The analytics helper methods for the menu and store events take a parameter called "acceptance" or "acceptance1". The name has nothing to do with what the caller passes. That value is logged under keys such as "Clicked", "Click", "Tricks", "StarPurchase" and "Objective". Anyone reading or calling these methods has to guess what the argument means. Each parameter should be named after the value it carries. Behaviour and the logged event data must stay exactly as they are.

Today `Menu` takes `acceptance`, and `Storeclick`, `Storetricks`, `Storestarpurchase` and `StorestarObjective` each take `acceptance1`. Every one of them puts that string into a dictionary under a fixed key and sends it with `FlurryAndroid.logEvent`. `Menu` sends under "Menu" and only when `JalvonixEngineData.AnalyticsStatus` equals "1". The store methods send under "Store" unconditionally, as the doc comment says. The parameter names look copied from some acceptance-style event and were never adjusted, so they describe nothing. I'll name each parameter after the dictionary key it fills: `clicked`, `click`, `tricks`, `starPurchase` and `objective`. That keeps the signature and the logged data visibly matched.

I'm deliberately not changing the method names, the dictionary keys or the event names. Changing the keys or event names would change what shows up in Flurry. Renaming the methods would force edits at every call site. Renaming a parameter in C# is source-compatible for positional callers, but any caller using a named argument such as `acceptance1:` would break. I should search for that before renaming. Other methods in this class may also use the acceptance naming, and those are worth a look, but I'm keeping this to the menu and store helpers. There's no behaviour to test beyond confirming the project still compiles and that each method still logs the same key and value under the same event name.